The customers-with-debt screen cannot be built or opened from the program's start. Its constructors and its start-up routine rely on a connection, database helper, size and language settings, colours and a view of the invoice table, but the screen never declares them or creates the view. Its designer controls are also never built. The screen should compile and open from either constructor. It should list debts from the current invoice table, and when electronic invoicing is on, only invoices that were actually sent should count.

Right now both constructors of frmClientesConDeuda call MyBase.New and then assign to Me.conex and the other state. None of those members is declared in the class, so the form does not compile. Even if it did, the controls would never exist, because neither constructor calls InitializeComponent. lanzarPrincipal also calls CrearVista first, and that routine is not defined. Other parts of the class reach the database through conexBD, and I am moving the other parts off BDLocal onto it, so conexBD has to be a real member of this form.

I'll declare the private fields the constructors and the other parts expect: conex, conexBD, discoBD, ProcBD, tabla, tamaño, idiomaTrad, BaseDatos, traduce, conn_proveedores, colorLetra and colorBorde. InitializeComponent goes in both constructors straight after MyBase.New, so the controls exist before any setup code touches them. The constructor parameters tamaño and idiomaTrad share names with the new fields, so every assignment in the constructor needs the Me. qualifier to reach the field. That still needs checking.

CrearVista drops Vista_Facturas if it exists and recreates it as a SELECT * over the table named in _selecciones. When tieneFactElect is set, it adds WHERE SN = 'S', so with electronic invoicing only sent invoices are counted. I rebuild the view on every launch rather than creating it once, because the source table and the flag can change between runs. _selecciones and tieneFactElect are probably set before lanzarPrincipal runs; I should confirm that. I also need to check that the engine behind conexBD.Ejecutar accepts DROP VIEW IF EXISTS.

A test should open the form through both constructors and confirm the controls exist. It should also launch the screen twice in a row without an error, and confirm the view filters on SN only when tieneFactElect is true.